Two settings-page problems need fixing. Turning cleanups off in the config page does not take effect right away. After devices have been deleted, a later "Delete Selected Device(s)" can list devices that were not ticked. Saved settings should apply immediately, and only the ticked devices should be listed for deletion.

In the config save branch, the code saves WaitTimeout and DetailedLog, then calls gLogManager.ResetLogLevel() and LoadGlobalConfigs(). The comment there says these calls run after the saves so they pick up the new values. DoCleanups is saved only after LoadGlobalConfigs, so the reload probably reads the old flag. That likely leaves group commands still cleaning up their members after the user switches cleanups off. The fix is to move the DoCleanups save up with the other saves, ahead of the reload.

In the device-list branch (Case 1), gHTMLSelectedArray is reset only for indices 1 through gNumDevices. Deleting devices lowers gNumDevices, but the array probably keeps its old size. Any selection above the new count then survives the reset and shows up on the next delete confirmation. Clearing up to UBound(gHTMLSelectedArray) resets every slot whatever the current device count is.

Tests should check two things. First, delete one device, then tick a single remaining device and ask to delete: the confirmation should list exactly one "Insteon Address:". Second, switching cleanups off should stop the follow-up cleanup commands without a restart.